In the playlist cancellation code, the nested lock-taken flag in both places is named `lockWasTaken2`. The name says nothing about its role beyond being "the second one", which makes the outer and inner lock handling hard to tell apart when reading or reviewing the locking logic. I want a descriptive name that makes clear this flag tracks the inner, nested acquisition of `lockObject`. Behavior must not change.

There are two places that take `lockObject` a second time. One is the `Elapsed` handler on `PlaylistCancellationTimer`, which runs later on the timer callback outside the outer lock. The other is the fallback branch where the cancel time has already passed; the outer lock is still held there and the nested Enter/Exit relies on Monitor being reentrant. Both use a local `lockWasTaken2` with `Monitor.Enter(lockObject, ref ...)` and a guarded `Monitor.Exit` in `finally`, then set `isCancelled` to true and `isCancelPending` to false. The "2" suffix only hints that an outer flag exists elsewhere. I'm renaming both to `innerLockWasTaken` so the name states the role directly, and it matches the comments that already talk about the outer lock.

This is a pure rename. I'll keep the Enter/Exit pattern and the flag assignments exactly as they are. I'm not merging the two blocks into a helper, since that goes beyond naming. Each local is scoped to its own lambda or branch, so reusing the same name in both is fine. Every reference sits inside its own block and gets updated together. No tests should change; existing cancellation behavior should stay the same.